The width and height refresh logic in this diagram toolkit code stores `Count - 1` in variables called `numRows` and `numCols`. These names say "count" while the values are last indices, which invites off-by-one mistakes. The names should describe what the values actually hold, and behaviour must not change.

In the refresh step, the code computes `this.ParentDiagram.Rows.Count - 1` and passes it as the upper bound to `CheckWidth(0, ...)` for each associated column. It does the same with `Columns.Count - 1` for `CheckHeight(0, ...)` on each associated row. The values are the final valid indices, not counts. A reader who trusts the names could "fix" the apparent missing element by dropping the `- 1`, or reuse the variable as a count elsewhere. I am renaming them to `lastRowIndex` and `lastColumnIndex` so the names match the inclusive upper bound they probably serve as.

The other option is to keep the names and pass `Count` and let the callee subtract. That would change the contract of `CheckWidth` and `CheckHeight`, which I don't want for a naming cleanup, and other callers would still need a look. The arithmetic and the calls stay identical. An empty diagram still yields -1 exactly as before. Existing tests should pass unchanged. At most, one test could pin that a full refresh checks every row and column.